The dragon at loc_Fight_104 turns to an arriving ship, closes in and burns it. But its claw strike lands behind it, not on the ship it faces, so the melee blow never connects. The claw should come down in front of the dragon, on the ship.

The host code that sets up BLACK_DRAGON_PBR builds the claw blow with SeaBlow at a local offset of (0, 0, -2). It then assigns that blow to Dragon_AI.Attack and to SplashHit. The comment there says the claw comes down in front of the dragon. The dragon swims along transform.forward, though, so its head is at +z, and -2 puts the claw behind it. The existing test TheDragonInItsWatersTurnsToTheShipComesAtItAndStrikes only checks that the dragon faces the ship within range and that case_HP drops. That hull damage is probably from the fire breath, so the misplaced claw goes unnoticed. The fix is to flip the offset to +2 and correct the comment. I keep the radius and damage numbers as they are.

For the test, I update its comment to include the claw. I also add one assertion: the Attack object's position must be within 1.5 units of the player ship. That pins the strike to the ship the dragon is facing.